When a row's hash data finishes loading and the row has no local modified time, the Local Modified cell keeps showing "Loading...", because the grid is never told to re-read it. It should show an empty cell instead, the same way the other loading-dependent columns refresh.

In DataGridItemsSourceRecord, setting LoadingHashData raises PropertyChanged for UploadedColumnText, SynchronizedColumnText and ShowDebugButton, but not for LocalModifiedColumnText. That text probably also depends on the loading flag. So a row whose modified time never arrives keeps the stale "Loading..." value until something else forces a re-read. The fix is to raise a notification for LocalModifiedColumnText next to the others in the setter. I'm not going to route it through the modified-time setter, because no modified time ever arrives for these rows, so that setter would never fire. I should still check whether any other computed text reads the flag.

In the JobTests case that already loads the archives, the test should set LoadingHashData to true, subscribe to PropertyChanged, and then set it back to false. It should assert that LocalModifiedColumnText appears among the change notifications and that the value now reads "" for a record with no modified time.